Numeric symbols that have no discrete value list get rejected by the legal-value check, and the rounding check throws a null reference on them. Such symbols should accept any value, so the editor plug-in stops flagging or crashing on ordinary numeric properties.

Right now `IsInLegalValues` only sets its result to true when the symbol is an `INumericProperty` whose `DataType.DiscreteValues` is non-null and `Find(value)` returns a match. A numeric property with no list therefore comes back as not legal, and the doc comment states that explicitly. The second check, the one around `valueToBeRounded`, is worse. It tests only that `numProp` is non-null and then calls `DiscreteValues.Find` directly, so a null list throws. The intended meaning is that the absence of a list means no restriction. A non-numeric symbol should still be treated as not legal.

I'm changing both places the same way. Whenever the cast succeeds, I look up the value with a null-conditional `Find`. I then treat a found value, or a null list, as legal. I'm keeping the two methods parallel rather than refactoring them into a shared helper, so each change stays small. I'm also updating the doc comment to say that without a list every value is legal. Tests should cover four cases: a numeric symbol with no list (legal, and no exception from the rounding path), a value that is in the list, a value that is not in the list, and a non-numeric symbol (not legal).